On the booking sheet, UI-only state such as typing in the payment filter, opening the payment chooser, the "no payments" flag or the replaces text seems to count as an unsaved edit, so the sheet can look changed when nothing real was edited. Only genuine booking data should count as edits.

The fields `replaces`, `isChoosingPayment`, `paymentFilter` and `hasNoPayments` are declared as `[ObservableProperty, NotAnEdit]`. That puts `NotAnEdit` on the private backing field. The edit tracking probably reads attributes from the public properties: `Payments` carries `[NotAnEdit]` directly on its property, which suggests that is where the tracker looks. The generated properties `Replaces`, `PaymentFilter` and the others carry no marker, so they are probably treated as edits. The toolkit copies attributes with a `property:` target onto the generated property, so I am changing each one to `[ObservableProperty][property: NotAnEdit]`. `NotAnEdit` is already used on a property here, so it can target properties.

Other view models declare the same field-targeted pattern and need the same correction. Those include the purchase, emergency, group, offer-row, link and medication sheets. `LinkedPayment`, `IsLinked` and the booking fields stay plain observable properties and should still count as edits. A test should show that setting `PaymentFilter` or `IsChoosingPayment` leaves the sheet unedited, while setting `Reference` still marks it edited.